When the in-game info panels are built, their labels and warning sprites come up in whatever default state the widgets have. The reward, timer and rate labels are blank or show placeholder text. The red warning frame, warning word and time-left alert and label are visible before any chase or minute mark. The panels should open in a clean starting state: zero reward, a zeroed timer, a zero rate, and all warnings and alerts hidden until the game triggers them.

Right now InGameInfoPanel creates the Reward and Timer labels through Child<UILabel> and never touches their text. It also wires RewardPerSecondLabel, WarningRedFrame and WarningWord without setting them. InGameInfoPanelBottom does the same for TimeLeftAlert and TimeLeftLabel. So until the first reset reaches the panel, the labels show whatever the widget defaults to, and the warning and alert sprites are enabled. A tester or player could see a warning flash on screen before anything has happened. Waiting for the panel's own reset isn't enough, because the panel is visible from the start.

I'll set the initial values where the widgets are built. Reward gets "0", Timer gets "00:00" and the rate label gets "0". The two warning sprites and the bottom alert sprite and label get enabled = false. The chase logic and the minute alert should switch these on later. I still need to check that they toggle enabled, not the GameObject's active state, or the hidden state will never be undone. The strings have to match what the reset writes, probably "0" and "00:00", so nothing visibly jumps. A test should build the scene and assert those texts, that the three sprites and the label start disabled, and that they become enabled once a chase or new minute begins.